When the card fusion menu resets, the experience bar sprite is cleared by swapping in a transparent texture. Its look is then inconsistent with the neighbouring level and potential star bars, which reset to an empty clipped state. Reset the experience bar to an empty clip like theirs, so that later fills display correctly.

In this reset block the level and potential star sprites are cleared with AMisc.SetClip, using a 274 by 30 size and a second vector of 0 and 100. That second vector probably means an empty fill. The experience bar, _sprCardMenuFusionExp, is the odd one out: AMisc.SetImage replaces its texture with AMiscGame._texTrans. Other code probably fills the bar through clipping on its real texture. If so, a transparent image left over from a reset could keep the bar invisible, or could clash with the clip settings. Resetting it through SetClip keeps its texture and sets it to an empty state, the same way as its siblings.

The bar's own size is 105 by 5. I still need to confirm that against the sprite and against wherever the bar is filled later. The _dfontCardMenuFusionExp text clear stays the same. A test should open the menu, reset it, then add experience, and check that the bar begins empty and fills visibly with the correct proportions.